In the operator converter, the constructor parameter and loop variable are spelled "opertors"/"opertor", and the comment repeats the typo. This makes the code harder to read and search. Please correct the spelling to "operators" without changing how duplicate operators are handled.

The `OperatorConverter` constructor takes an `IEnumerable<QPLine>` named `opertors`. It copies records into `_operators`, skipping any whose `Code` already appears there, so the first record for each code wins and codes are compared untrimmed. The name `opertors` and the loop variable `opertor` are misspellings. The comment "avoid the duplicate opertors" repeats the same mistake.

I am renaming the parameter to `operators` and the comment word to match. I can't simply call the loop variable `operator`, because that is a C# keyword. `@operator` would compile but looks odd, so I'm using `operatorLine`, since each item is a `QPLine`. The lambda and the loop share this name without conflict. The parameter rename could affect any caller that passes it by named argument, so I still need to search for `opertors:`. Behaviour stays the same: first-seen wins and the comparison is untrimmed. If there is a test, it should still show duplicates dropped in input order.